The equipment and services grid no longer lines up with the regenerated schema. The summary setup still names the old cost columns, the monthly cost and the total cost, and the notes column is still looked up and matched under its old name. Against the current field names, the recurring cost and total recurring cost footers stop appearing, and clicking the notes cell button no longer opens the note editor. Please bring this control up to date with the current schema so the cost summaries and note editing work again, consistent with the rest of the application.

Right now the grid layout code builds a summary for each of four cost columns, found through fields.FnAdditional on EquipmentServiceItemAssignedList.AdditionalFields. It then looks up the notes column with TryGetColumn and fields.Fn on EquipmentServiceAssignedItem.Fields. Separately, m_grdEquipment_ClickCellButton compares e.Cell.Column.Key with the notes field name to decide whether to open FrmGeneralEditTextOnlyNote. These pieces use the names MonthlyCost, TotalCost and EquipmentNotes. The schema enums have been renamed across the project, the way the binding manager now uses Recurring_Cost, One_Time_Cost and the *GUID names. So these references point at columns that probably no longer exist under those keys.

The fix is to rename in place. Recurring_Cost replaces MonthlyCost, Total_Recurring_Cost replaces TotalCost, and Notes replaces EquipmentNotes. One_Time_Cost and ProratedCost stay as they are. I could resolve columns by string or keep aliases, but the rest of the code base just moved to the new enum members. Matching them keeps a single source of truth, and if a name goes stale again the compiler catches it instead of the UI failing quietly.

The notes rename matters in two places, and they have to agree. If the column lookup uses Notes and the click handler still compares against the old key, the button appears but does nothing. Both the layout and the handler need to use Fields.Notes. I still need to check how AddCostSummary behaves when a column is missing. It may skip the column silently, which would explain why the breakage was easy to miss. TryGetColumn already tolerates a missing column through its IsNot Nothing check, so a wrong name there just drops the notes setup without an error. The rest of the file, and any other user of the old member names, still needs a search once the schema project is rebuilt.

A test should load the grid with assigned items and check four things. Footer summaries exist for the recurring, one-time, prorated and total recurring cost columns. The notes column gets its cell button. Clicking it opens the editor. An unchanged note leaves the row unmodified.